When a guide step ends within 0.2 seconds, or the guide overlay is destroyed in that time, the delayed layout for the step's arrow and label still runs. It can touch objects that are gone or apply the finished step's layout over the next step. The delayed layout should only run while the overlay is alive and the same step is still active.

The guide step reparents its widgets under the target. It schedules a `Timer` for 0.2 seconds that sets the arrow's y to 0 and then to 1 and applies the label's visibility. The callback already checks `ArrowsBox` with Unity's null check. It does not check the `Guide` itself or `DescLabel`, and it does not check whether the step that scheduled it is still the current one. If the player moves on quickly, a stale callback can reposition the arrow for a step that no longer owns it.

I plan to capture `UGuideData.instance.CurrentIndex` before the timer is created. The callback will return early if `this` or `DescLabel` fails the Unity null check, or if the index no longer equals the captured one. Cancelling the timer would also work, but it would need a stored handle and teardown code on every exit path. A guard inside the callback is local and covers destruction as well. The existing `ArrowsBox` check stays. `Equals` is used because I have not checked the type of `CurrentIndex`. Tests should cover three cases: moving to the next step within 0.2 seconds leaves the new step's arrow unchanged, destroying the overlay early causes no errors, and the normal path still sets the arrow y and the label visibility.